The BrepFace tests check that several surface-producing components (edge surface, extrude-to-point, revolve) each output a single-face Brep. The loft surface component has no such check. Its output should also be verified as one face when it is given a line and a circle, so that regressions in loft output are caught.

Right now the test places an edge surface, a cone built with Component_ExtrudeToPoint from a unit circle to a point at height 2, a revolved ball, and a pyramid. It then asserts that the first three each produce exactly one Brep with a single face, and that the pyramid is solid. Component_LoftSurface is not exercised here. I want to place it and feed input 0 two curves: the Line helper from (0,0,2) to (0,0,2), which is a zero-length, point-like curve, and a unit ArcCurve circle on WorldXY. Lofting from that degenerate start to the circle should give a cone-like surface, so it checks how the loft handles a collapsed section.

The simplest approach is to add loft to the existing loop array instead of writing a separate test. The loop already asserts Single() on output 0 and Faces.Count equal to 1, which is exactly what needs pinning down. I still need to check that the Line helper accepts a zero-length segment and that Feed takes several values for one list input. If the loft splits into several faces or returns nothing, Single() or the face count assertion will fail.